The outcome values that our record dialogs report back, through the shared RecResults type, are named differently from form to form. Here it is Ok/Cancel/Abort/Null. Other forms use Dataset/Exit/Rec/Omitted, New/Finish/Cancel/Skip, or Modified/Concurrency/Empty for the same meanings. Anyone reading or writing insert-multi and open-multi loops has to learn each form's private vocabulary, and that makes mistakes easy. I want one consistent set of outcome names across all the product forms: confirmed, cancelled, aborted, and not-yet-decided. Behaviour must stay exactly as it is now.

Each of the Invoke…InputDialog methods in this form follows the same pattern: property, Intrastat CN, statistical group, eco tax, stock and excise TC. They start with RecResults.Null and try to commit pending edits through BindingSourceHelper.EndEditBinding. If that fails, they return early. Otherwise they show the dialog on a copy of productDataSet and map DialogResult.OK, Cancel and Abort to RecResults.Ok, Cancel and Abort. Only on Ok do they merge the copy back, with constraints and list-change events switched off. The RecInsertMultiCommand handlers keep opening blank dialogs while the result equals Ok. The RecOpenMultiCommand handlers walk visible rows until the result is Abort or GetVisibleRowHandle yields GridControl.InvalidRowHandle.

The meaning is the same in every form, but the member names are not. This file says Ok/Cancel/Abort/Null. The tax and CN-CTN form says Dataset/Exit/Rec/Omitted. The bundle price dialog says New/Finish/Cancel/Skip. The main product form says Modified/Concurrency/Empty. None of these names tells the reader which outcome it stands for. I am settling on four descriptive names used everywhere: Success for a confirmed dialog, Cancelled for skip-this-one, Aborted for stop-the-walk, and Initial for nothing decided, which covers a failed edit commit or any other dialog result. The main form also needs Changed for its concurrency case. I considered keeping one form's existing names and aliasing the rest. That would leave duplicate members with equal meanings, which is the confusion I want gone, so a straight rename is cleaner.

In this file the rename is mechanical: Ok becomes Success, Cancel becomes Cancelled, Abort becomes Aborted, and Null becomes Initial. Every comparison keeps its operator and its sense. The merge still runs only on Success. Insert-multi still loops only while the result equals Success. Open-multi still stops only on Aborted. I also update the XML comments so they match. The summary that says a failed commit "returns Null" should say Initial, and the note that "only Ok merges the copy back" should name Success. In the insert-multi summary, "confirmed with Ok" refers to the dialog button, so it becomes "OK" rather than the enum name.

The edge cases are worth keeping in mind, even though none of them change. A failed EndEditBinding returns Initial. That is not Success, so it ends an insert-multi loop. It is not Aborted either, so an open-multi walk does not stop on that condition. A DialogResult outside OK/Cancel/Abort also leaves Initial in place. The eco tax method assigns no return key on OK, unlike the others, and that stays as it is.

Beyond this file, the RecResults definition itself has to carry the new members, and every form that used the old names has to switch over in the same change, or the build breaks. That includes the tax/CN-CTN form, the bundle item form and the main product form. The main form also picks up using aliases for PropertyBrowserHandler and ChangeLog. I should still check whether anything depends on the enum's names or numeric values, such as ToString output, persisted settings or an explicit cast. If something does, a rename could change behaviour, and that needs a separate look.

A test should pin the mapping for each Invoke…InputDialog: OK gives Success and merges, Cancel gives Cancelled, Abort gives Aborted, and a failing edit commit gives Initial with no dialog shown. It should also confirm that insert-multi stops on anything but Success and that open-multi stops on Aborted but moves past Cancelled. A clean compile across the solution is the first check that no old name survives.